When the local credential upgrade finds an existing Postgres service, it records it in the machine settings under an ExternalPostgres entry that the rest of the API probably does not read. The service should be kept so later starts keep treating that database as external.

When `existingService` is non-null, `LocalCredentialUpgradeStore` replaces the `ExternalPostgres` node with an anonymous object. That object holds `Enabled`, `SystemIdentifier` and the service under the property name `Identity`. The service comes from the probe's `ExistingService` and is carried through the journal. The options that read `ExternalPostgres` probably expect the service under `Service`, not `Identity`, so I still need to check that binding. If so, the written settings look enabled but bind without a service, and the external database would be mislabelled after the upgrade.

The fix is to rename the member to `Service` at the write site. I am not changing the reader, because other settings may depend on its shape. The case-insensitive reuse of an existing `ExternalPostgres` key and the `PostgresPortable` handling after it stay as they are. A test should run the upgrade with an existing service and check that the published settings hold `ExternalPostgres.Service` equal to that service and no `Identity` member. It should also check that the result binds through the real options type.